The test classes and methods in the BancosTelmerix test suite carry codes like B1, B5, B6, B7, B8, B13 and B14 in their names and summary comments. Those codes mean nothing to someone reading the tests or a test-run report. Names and summaries should describe only the behaviour under test (for example "Remessa_de_debito_em_conta_e_sua_leitura"), so the suite reads on its own.

Right now DebitoContaTests has the summary "B6: account-debit remittance (FEBRABAN 150)…". Its three tests are B6_Remessa_de_debito_em_conta_e_sua_leitura (a theory over banks 33, 237 and 341), B6_Remessa_de_debito_em_conta_Itau_traz_um_arquivo_por_conta_do_convenio, and B6_Retorno_no_lugar_da_remessa_e_recusado. The same prefix pattern shows up across the sibling classes: B5 in DebitoAutomaticoTests, B7 in ConciliacaoTests, B8 in PagamentoEletronicoTests, B4 in PixQRCodeTests, B13 in CobrancaOnlineTests, B14 in ListasTests, and B1–B3 in RemessaCobrancaTests and Febraban240Tests. The rest of each name already says what the test checks, so the code adds nothing a reader can act on.

I'll drop the prefix from each method name and keep the descriptive Portuguese part unchanged. In each summary I'll remove the "Bn:" lead and capitalise the first word. Where a summary names what it covers only by codes, such as "B1-B3 for the banks…" or "B1 collection remittance and B2 the receipts…", I'll write out what those codes covered, e.g. collection remittance, its receipts and the return. Test bodies, InlineData values and assertions stay as they are. This is a rename only, so there's no new test to write. I still need to look for anything that refers to these names outside the methods themselves, such as CI filters or docs that select tests by the B-prefix, and update it. The suite should build and show the same test count afterwards.